The multi-site counts test in the incident reporter tests creates its three tickets by posting to the Tickets endpoint. That makes the dashboard counts check depend on the ticket-creation API and everything it does. If creation breaks or its rules change, this counts test fails for reasons unrelated to counting. I want this test to set up its tickets independently of the creation API, so that it only exercises the Incidents/Counts endpoint.

Right now MultiSiteCountsCountEachSitesTickets loops over SiteA, SiteA and SiteB. For each it calls POST Organisations/{org}/Tickets with the division, location and an "Blocked exit" description, and asserts the response status is Success. Only after that does it call Incidents/Counts and expect TotalAlertsAggregated to be 3. So a failure in ticket creation shows up as a counts failure. The loop mostly tests the creation path, not the aggregation. I'll write the rows straight into the database through TestEnv.OpenDb and the existing Insert helper, in one db scope, still two at SiteA and one at SiteB.

Each row has to look like a real open ticket. That means setting organisation_id, division_id, location_id, incident_description, user_id from s.UserId, created as UTC_TIMESTAMP(), and status 1. For incident_status_id I'll select the organisation's incident_statuses row at position 1. That avoids hard-coding an id, on the assumption that position 1 is the initial open status, which probably holds but is worth confirming against SetUpTickets. If the organisation has no such row, the INSERT ... SELECT inserts nothing, and the count assertion would catch that. I'll also update the comment to say the tickets are raised at two sites. The existing assertions on the Sites data and the total of 3 stay as they are.